Reading the message content wrongly deletes legitimate bracketed text in the middle of a message, and it can leave a stray "D" behind when the opt-out wording is "退订回TD". Only the leading or trailing signature and the known opt-out phrases should be stripped, so the user's own text survives.

Today the getter runs a greedy regex, "【.+】", over the stored content. It removes everything from the first 【 to the last 】, so a message such as "【Sig】see 【note】 here" loses nearly all of its body. It then removes "退订回T". That probably leaves a dangling "D" when the footer text is "退订回TD", and it does nothing for the "回复TD退订" wording. Because the result is saved back on each read, the damage builds up.

I will anchor the match so it only hits a bracket group at the very start or the very end, using [^【】]* so that one group cannot span into another. Regex.Replace replaces all matches, so a signature at each end is removed in a single read. I will remove both opt-out phrases in full. The regex runs before the phrase replacements, so a signature that is followed by an opt-out phrase is not at the end when the regex runs. How EndContent orders these pieces still needs a look. Tests should pin down several things: middle brackets are kept, signatures at the start and end are stripped, no stray "D" is left, and repeated reads stay stable.